The writer's type hints on nodes are often wrong. A node should carry the type hint shared by all the items below it, or none when they differ or there are none. Today that hint is only kept up to date for items added through the writer's own item method, beneath nodes the writer itself created. Nodes or items attached directly to the tree get a missing or stale hint, and the writer overwrites whatever TypeHint the caller set on the node. Written assets should always reflect the tree as it stands when written.

Today the writer keeps two side structures: a `parents` dictionary filled in when it creates a node, and a `typedNodes` set. Each time an item is added, it walks up the `parents` chain. The first time it reaches a node, it copies the item's hint onto `node.TypeHint`. Later, it nulls the hint when the names differ. This is derived state kept up to date step by step, and it breaks easily. A node added straight to `Nodes` has no entry in `parents`, so the walk stops there. An item pushed straight into `Items` never triggers the walk. Anything that changes the tree afterwards leaves the stored hint stale. The walk also writes into `node.TypeHint`, a settable property the caller might own.

I would rather drop the bookkeeping and work out the hint when writing. A small static helper gathers every item under the node with `ChunkWrapper.Items`, which already walks a node's items and then its child nodes recursively. It returns the first hint if every item's hint has the same `Name`, and null otherwise. The `Node` JSON builder then writes that value instead of `node.TypeHint`. Because it reads the tree at write time, it cannot drift out of step with it, however the tree was built. I could patch the walk to cover more entry points, but some paths, like direct list mutation, can't be hooked at all. `Items` is private today, so it has to become internal. The writer file probably already imports `System.Linq`, and its namespace reach to `ChunkWrapper` still needs a look.

Several edge cases need care. A node with no items below it must give null, so the count check comes before `All`. Items whose hints are all null give null through `hints[0]`. A mix of null and named hints compares by `?.Name` and gives null. Chunks go through the same `Node` builder, so a chunk's hint becomes the common hint of its whole subtree. The walk per node repeats over subtrees, which is quadratic in depth at worst. That seems fine for asset sizes, but I should keep it in mind.

`node.TypeHint` keeps its role on read assets, but the writer no longer sets or reads it. Its doc comment on the interface should say so. Tests should cover these cases:
- nodes attached with `Nodes.Add` and items added straight to `Items` both get the right hint
- a caller-set `TypeHint` is ignored on output and left unchanged on the node
- mixed hints, all-null hints and empty nodes each give no hint
- a chunk-level hint comes from nested items